Several short local names in the main page code make it hard to follow, namely h, sp1/sp2/sp3 and tmp. The worst case is the tap handler. Its sp2 holds a Grid, not a StackPanel, so the name actively misleads anyone reading the template-walking logic. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the item template or storyboard selection are less error-prone.

OnPropertyChanged and the TasksListWidth setter fetch BindingHelper resources into a variable called h. The setter reuses h for both GridWidth and CategoryWidth. The tap handler casts the sender to a StackPanel and takes Children[1] as a Grid. It then takes that grid's Children[1] as the StackPanel it passes to m_taskStoryboardManager.Select. All three are named sp-something, and sp2 is a Grid, which contradicts its name. Unselect() stashes m_selectedUI in tmp before clearing it so it can return the old value. None of this is wrong, but the names hide intent.

I'll rename h to helper, tmp to selectedUI, and the three panels to itemPanel, taskGrid and textPanel. That makes the existing comment about the template layout match the code. In TasksListWidth I'll keep reusing one variable for both resources rather than splitting into two. That keeps the change a pure rename and doesn't rework structure. The new local selectedUI in Unselect differs from the m_selectedUI field only by prefix, so it does not shadow it. It still needs to capture the value before the Unselect(FrameworkElement) overload runs, which probably clears the field. The casts, the indices, the BUTTON_WIDTH subtraction and e.Handled = false all stay untouched. No other code needs to change because every renamed variable is local. Nothing new to test; existing behaviour around selection and column widths should simply be unchanged.